In GridManager.removeEnemy, the BaseUnit fetched from the removed enemy's GameObject is held in a one-letter variable, c. That makes the method harder to read at a glance. Give it a descriptive name so the code is clearer, and leave all behaviour unchanged.

removeEnemy fetches the BaseUnit component from the GameObject it is given and stores it in c. It then uses c in several places. First it checks whether the unit is a TreasureChestUnit. If it is not, it works out energyCount from energy / 5 and spawns that many energy particles, but only when energyCount is positive and curLevelIndex is above 3. Finally it removes the unit from enemyList if the list contains it, destroys the GameObject, and forces the next round when the list becomes empty. Inside a method this long, the name c says nothing about what it holds, so I'm renaming it to unit, which matches its BaseUnit type.

This is a pure rename of a local variable. The type, the GetComponent call, and all the logic stay the same, so there is nothing new to test. The only thing to get right is replacing every use of c in the method: the type check, the energy read, and the Contains and Remove calls on enemyList. If one is missed, the code won't compile, so a clean build confirms the rename is complete.